The category-linking view has several faults. The nested loops that walk category levels during upload probably keep a stale per-level counter. A failed upload reports only "Zakończono", with no error. Choosing a file leaves a stream open. Loading an XLS shares one Excel connection across calls and never closes it. Dragging unsupported data still shows a move cursor. Removing a link can delete the wrong link when two links of different kinds share a value. The view should count levels correctly, report upload errors, release files and connections, refuse invalid drops, and remove exactly the dragged link.

The upload code walks categories through five nested loops, each with its own counter from i_sub1 to i_sub5. As far as I can tell, none of them is advanced at the end of its loop body, so every level probably keeps the same index. I will increment each counter as the last step of its loop, just after the inner block closes, so that each counter follows its own level. A test with a few branches per level should check that each child is handled under the right index.

The completion handler resets the button, the status and the progress bar, then logs "Zakończono". It never reads e.Error, so an exception in the worker disappears. I will log a Blad-level message containing e.Error.Message before the closing line. The UI reset still runs before the message and the refresh afterwards, so the view comes back to a usable state either way.

Both file handling problems leak resources. openFileDialog.OpenFile() is called only to test for null, and the stream it returns is never closed. That can keep the file locked while the loaders open it again themselves. I will keep the stream in a local variable and dispose it once the null check passes. In wczytajXLS the OleDbConnection lives in a class field that nothing ever closes. The method can also call itself, and the nested call would then overwrite the outer connection. Disposing that field in a finally block would close a connection the outer call still uses. So I will make the connection a local variable, set it to null at the start, and dispose it in finally with a null-conditional call. The field then has no users and goes away. Other code that refers to excelConn still needs a look. The import view appears to have the same pattern and should get the same treatment.

In the drag-over handler, the branch for data without "myFormat", or with sender equal to e.Source, sets the effect to Move. That tells the user the drop is allowed. It should be None.

On drop, the old link is found in its source category with FindIndex on Wartosc alone. A category can hold links of different Rodzaj with the same value, so the first match may be the wrong one. I will match on both Wartosc and Rodzaj, and still remove only the first match. A test should set up two links with the same value and different kinds, drag one of them, and check that the other one is left in place.